Two tests in the quad grid and shape suite are noisier than the rest of the file. The last-row-and-column test wraps adding an id in a defensive check for one already being present, and both tests spell out full namespaces for the vector and bounds types. I want them to read like their neighbours, short and direct, with no change in what they set up or assert, so they stay easy to scan and maintain.

In AnEntityInTheLastRowAndColumnOfTheQuadGridIsFound, a fresh entity comes from new Contexts().core.CreateEntity(). The code adds a CoreEntityId(1) only if entity.hasId is false, then adds a Bounds at (95, 95) of size (1, 1), all built with fully qualified System.Numerics and TalmeRa.SurvivalCity.SVShared.Core names. The entity comes from a brand-new Contexts, so it probably has no id yet and the guard is dead. I still need to check that nothing in context creation adds an id on its own, because calling AddId directly would then fail. If something does, the right fix is to stop that, not to keep the guard, since the test should state its setup plainly.

OverlappingCirclesAndRectsAreNotApart has the same verbosity with System.Numerics.Vector2. I want plain Vector2 and Bounds. The file needs to resolve those names without adding imports. I need to confirm that System.Numerics and the shared core namespace are already imported and that no other Vector2 type, such as an engine one, is in scope and makes the name ambiguous or binds to the wrong type. The values stay as they are: the circles 1.8 apart with radius 1, the 4 by 2 rect holding a 1 by 1 rect at (0.5, 0), and the entity at (95, 95) in a 100-wide grid with cells of 10. So both tests should still pin the last-cell lookup, the negative squared distance for overlapping circles, and the zero distance for a rect inside another.